The arena shop screen, like other UI that reads the current player's data, reaches into DataSysUser through several different accessors depending on who wrote it: UserData, GetHeroBox(), dbUser, protoBuf. Score, buy records, level and power should all be read from one consistent entry point for the current user. Scattered access makes the user data system hard to change and easy to get wrong.

Right now this wrapper reads the arena score in its per-frame Update (guarded by a null check on arena), again in RefreshBuyBattleShopItem (no guard), and reads buyRecord when building the shop list, all through userStaticInfo.UserData. Other screens do the same job through GetHeroBox(), dbUser or protoBuf. I want every caller on one accessor, MainUser, so the data system has a single place that defines "the current player". I'm doing a plain rename of the access path and not adding per-field helpers on DataSysUser. Each caller only needs the underlying view object, and wrapping every field would be a much larger change for no gain.

I keep the semantics exactly as they are. The null check on arena in Update stays. RefreshBuyBattleShopItem still assumes arena is loaded. ToDictionary on buyRecord still throws if two records share a gid. I'm not fixing any of those here. The same swap has to happen in BattleListFrameWrapper, ArenaFrameWrapper, BattleShopItem, LootFrameWrapper and the shop data system's GetBuyRecord, and MainUser has to exist on DataSysUser. Whether the old accessors can be removed afterwards still needs a look across the project. A test should confirm that the score label and the shop's buy counts show the same values they showed through UserData before.